The private read-only wrapper nested inside ViewCollList has a cryptic two-letter name, `RA`. That makes the class, its constructor, Clone, and the factory that returns it hard to read or search for. Give it a descriptive name with no change in behavior.

Inside the collection there is a private sealed nested class that derives from ViewCollList and wraps the same Data so it can reject mutations. Its doc comment explains that Remove throws once it finds a match and that any new mutating member must be overridden there. Yet the class is called `RA`, which says nothing about its purpose. Anyone reading the Clone override or the factory near the bottom of the file, which returns a wrapper over `collection._data` in O(1), has to go look up what `RA` means.

I'll rename it to ReadOnlyViewCollList, which states both what it is and what it wraps. The class is private and nested, so the rename cannot affect callers outside the enclosing type. Only three places refer to it: the class declaration with its constructor, the `new` in Clone, and the `new` in the factory. Behavior does not change. Existing tests of read-only behavior, such as mutators throwing and Clone returning another read-only wrapper, should still pass unchanged.